Building customer names for participant rows is inconsistent and fragile. In one place, a participant without a reference stops the whole data load. In another, every name gets a stray "xx+" prefix. Names should be the participant's plain display name, and an absent reference should leave the name empty without aborting the run.

In centralTempDataStore there are two places that fill newExtension.CustomerName from pro.RefTotblTeilnehmer. The first dereferences RefTotblTeilnehmer directly inside a try whose finally is empty. A missing reference therefore throws a null reference exception, and nothing catches it, so the whole run stops. The second already uses the null-conditional, but it wraps the result in an "xx+" prefix. That looks like a leftover marker. It means real names come out as "xx+Muster", and a missing participant yields just "xx+".

I'll make both sites assign RefTotblTeilnehmer?.DisplayName directly. I could add a catch block instead, but that would also hide unrelated failures. The null-conditional targets exactly the missing-reference case. A missing reference now leaves CustomerName null rather than an empty string, so anything downstream that expects a string still needs a look. The comments describing each site need updating too. The existing test that expects "xx+Muster" must change to "Muster". A further test could pin down that a row with no participant reference loads with an empty name instead of throwing.